When a skill hits a minion in the necromancer boss fight and a protective minion steps in, the damage is still worked out against the originally chosen minion's defence. It should be worked out against the defence of the minion that actually takes the hit, as in regular fights.

Right now NecromancerBossFight computes setDamage with DamageAndHeal.EntityTakeDamageByFigure against EnemySelected[0] first. Only afterwards, inside the `is Enemy` branch, does it ask PassiveImpacts.PassiveImpactProtectiveEnemyType for a protector and swap it in. So the protector receives an amount sized for someone else's defence. The regular Fight_system path is being changed to do the swap before the damage calculation, and the boss fight should match that.

I'll move the protector lookup ahead of the damage call. I'll keep the redirection limited to the case where the target is an Enemy, so the boss itself is still never redirected. I'll also keep EnemyTakeDamage inside the existing branch, and it will then get the swapped target. A test should set up two minions with different defence, one of them protective. It should attack the other one and check that the damage dealt matches the protector's defence. It should also check that attacking the boss with a protector present still hits the boss.